The "all elements" array-index sentinel has two names today: one defined on BACnet_Limit and one, ASN1_ARRAY_ALL, on BacnetCommon. Different callers compare against different ones. This file should use the single shared name the rest of the stack now uses, so array-index checks stay consistent across encoders, decoders and object handling.

In this file, the branch that builds the property string checks whether the first property reference's propertyArrayIndex differs from BACnet_Limit.BACNET_ARRAY_ALL. If it does, it looks at BACNET_PROPERTY_isArray, or at a nonzero index, to decide how to treat the index. Elsewhere the ReadPropertyMultiple encode and decode paths compare against BACnetConst.BACNET_ARRAY_ALL. The new device object compares against BACnetConst.BACNET_ARRAY_ALL. Keeping two or three names for one sentinel invites drift, and a mismatch between them would misread a real index. So this comparison moves to BACnetConst.BACNET_ARRAY_ALL as well.

This should be a pure rename. I still need to confirm that BACnetConst.BACNET_ARRAY_ALL has the same value and type as the old BACnet_Limit constant, so the condition behaves exactly as before. I also need to search for any remaining uses of BACnet_Limit.BACNET_ARRAY_ALL or ASN1_ARRAY_ALL. A test should check that a reference with the "all" index skips the array-index handling here, while index 0 and positive indices still take it.